The Displays Manager 2 wizard's desktop rotation task does not build. Its availability check refers to a "Desktop" desktop mode that the shared Mannerism set does not define, and the file imports several namespaces it does not use. Rotation should be offered when the current desktop is a single desktop, a clone or Eyefinity, and the wizard needs to compile like its sibling pages.

WZ_DisplaysManagerTaskQ_DesktopRotation decides whether to offer itself. With more than two displays enabled it shows lblStrTaskDescriptionMoreThan2EnabledDisplays. Otherwise it becomes available when CurrentManner_ is Mannerism.Desktop, Clone or Eyefinity. Mannerism has no Desktop member. What is meant is a single-display desktop, and the enum calls that Single. I will compare against Mannerism.Single. I will not add a Desktop alias, because the desktop mode step will also use Single for the same case. Eyefinity is now an alias of Extended, so Extended and its other aliases, such as Independent, pass the same check. That is intended. I still need to confirm that Clone resolves to the value the dashboard actually reports.

The file also imports CLI.Foundation.Parameters, CLI.Foundation.Param.System, GPUDetection, VELVIVEX.CLI.CATC, CLI.Lib.Foundation and VELVIVEX.CLI.Foundation.Param. Nothing here uses them, and some probably do not resolve in this project, so I will drop them. The desktop configuration, desktop mode selection and detection pages need the same cleanup. A test should check that the task is available for Single, Clone and Extended/Eyefinity. It should also check that the task reports the more-than-two-displays description when too many displays are enabled.